After special moves 4, 5 and 9 finish, some of their effect objects stay in the scene for good. Moves 4 and 5 leave their launched balls and their side effect behind, and move 9 leaves one of its two effects. These leftovers pile up over a battle, clutter the field and cost performance. Every object a move creates should be gone by the time that move's cleanup runs, about two seconds after it starts, the same way the other moves already clean up.

For moves 4 and 5, `jisa` is started with a delay. It instantiates a ball into `Ai` and pushes it forward through `rbp`. Both are by-value parameters, so `sp1_i2` to `sp1_i5` and `rb2` to `rb5` are never set. `sp1_end56` then destroys `sp1_i2` and `sp1_i3`, which hold nothing from these calls, so the balls survive. It also never touches `sp4s_i`, which probably holds the side effect these moves spawn (sp4sr/sp4sl). For move 9, the `sp2` instance is assigned to `sp1_i`. That likely overwrites an earlier instance in the same field, so `sp1_end` destroys only one of the two.

I could pass the fields by ref, but iterator methods cannot take ref parameters. Since the coroutine already owns the instance, the simplest fix is to let it destroy the ball itself. It should wait `2 - time` after the spawn so that every ball dies at the same two seconds after `sp1_st45` that `sp1_end56` uses. If a delay were over 2, the negative wait would just finish at once, which is acceptable. I will also destroy `sp4s_i` in `sp1_end56`. For move 9, a separate `sp1_i9` field keeps the `sp2` instance apart, and `sp1_end` destroys it. I should update the doc comment on `jisa` to say where the balls now go.

A test should run each move to completion and assert that no "(Clone)" of the spawned prefabs is still shown. That means sp1 and sp4sr for move 4, sp1 and sp4sl for move 5, and sp9 and sp2 for move 9. The existing checks on score and state flags should keep passing.